The 100 mV calibration code that fills P0237, P0239, P0241 and P0243 carries explicit decimal casts on NegativeIPMReference, even though the values it multiplies with should already be decimal. Similar redundant casts clutter the linearisation-table and command-building code. These casts make the arithmetic harder to read and can hide the real types of the values involved. I want the calibration values to be computed without those casts, with the same results as today, so that reviewers can reason directly about precision and types.

Right now each of the four 100 mV reference parameters is set from NegativeIPMReference multiplied by its own TCAL constant: TCAL_100mV_85, _25, _0 and _n40. NegativeIPMReference is cast to decimal on every line first. The surrounding comment says all four come from the same reciprocal reference. So the only thing that should differ between them is the TCAL constant, and the cast adds nothing to that. If NegativeIPMReference is already decimal, which is probably the case given the project-wide cleanup of similar casts, the cast is pure noise. I still need to confirm its declared type before dropping it. If it were a double, removing the cast would either fail to compile or change the conversion path, and I don't want that.

I'm leaving the GetParameter and AnswerText lines after each assignment alone. The same goes for the use of PC_P0239.StringValue for TextBoxResultRef100mV. Only the right-hand side of the four assignments loses its cast.

The same cleanup is happening elsewhere. That includes the (int) casts around PointCount - 4 in the LinTabelArray_1 indexing, and the (int) casts around STX, COMMAND_SEP, DATA_FIELD_SEP and ETX in the Strings.Chr calls. Those only compile if the underlying declarations already convert implicitly to int, so I'll check them as well.

A test should pin down that the four parameter values, and the displayed StringValue texts, match what the cast version produced for a few representative reference values. That includes negative values and ones with many decimal places, so no rounding change slips in.